The manifest code that maps JSON keys to static properties is hard to read. The private dictionary of registered properties is called `Serialize`, so it reads like a method and sits confusingly beside `Deserialize` and `TextSerialize`. Locals and parameters have cryptic names like `dic`, `ss`, `pi`, `p` and `compress`, which give no hint of what they hold. I'd like these renamed to say what they are, including the doc comment on `Init` that mentions the dictionary, so the registration and apply flow is easier to follow. Runtime behaviour must stay exactly the same.

`InitialManifest` keeps a private static dictionary, `Serialize`, from JSON key to `PropertyInfo`. `AddSerialization` fills it. It ignores a null property, and if the key already exists it logs and keeps the first registration. `Deserialize` parses the text into an `IDictionary` and, for every registered key the JSON contains, calls `ApplyProperty`. That method refuses any value whose runtime type is not exactly the property's type and otherwise sets the static property. `TextSerialize` goes the other way and builds a `Hashtable` from each registered getter.

The logic is fine. The names are the problem. A field called `Serialize` next to methods called `Deserialize` and `TextSerialize` reads like a verb, and `if (Serialize.ContainsKey(compress))` tells a reader nothing. The parameter name `compress` is unclear. In use it is simply the JSON key. `dic`, `ss`, `pi` and `p` force the reader to work back to their types. I'll rename the field to `ManifestProperties`, since it holds the properties the manifest drives. The key parameter becomes `key`, the property is `property`, the JSON value is `value`, the loop variable is `entry`, and the parsed or built dictionary is `manifest`.

I'm keeping this to renaming only. The code has other things I could be tempted to touch, such as passing the `PropertyInfo` itself as the target to `GetValue`/`SetValue` on static properties, or the "Inital" spelling in the log strings. Changing those would mix behaviour or output changes into what should be a pure readability change. The log messages, the type check, the first-wins duplicate handling and the null guard all stay as they are.

The field is private, so no other class can reference it by name. The only text outside the method bodies that names it is the summary on `Init`, which says Deserialize only applies keys found in `Serialize`. That comment has to follow the rename or it will point at nothing, so I'll reflow it. One thing still needs a look: anything that reflects over this class's private fields by name. It is probably nothing, but a quick search for the old string is cheap. Parameter renames on private static methods cannot break callers outside the class. All the callers of `AddSerialization` are inside the class and pass arguments by position, though I'll confirm none use named arguments.

Existing tests should pass unchanged, and any test should pin behaviour rather than names. Registering a property and deserializing JSON that contains its key with a matching type should set it. A mismatched type should leave the default and log the error. A duplicate key registration should keep the first property. Round-tripping through `TextSerialize` and `Deserialize` should reproduce the same values.